When a USER record is deserialized, the Modify_ flags that come back are not always the ones that were sent. For most fields, anything whose name sorts after "M" such as the USER_, STAFF_ and PROVINCE_ fields, a flag sent as false turns true again whenever the incoming value is non-null. A saver then writes columns the caller never edited. Only the BUSINESSMAN_ fields keep their sent flags today. Every field of USER should come back with exactly the flag that was sent. The other model classes with the same pattern need the same guarantee.

Every data field on USER is paired with a serialized Modify_ flag. Only the field's own setter raises that flag, and only when the value actually changes. None of the setters ever clears it. Because no DataMember carries an Order, DataContractSerializer reads the members in ordinal name order. For BUSINESSMAN_ID and BUSINESSMAN_NAME the value is read first and the sent flag second, so the sent flag wins. For every field named after "M", which covers USER_*, PROVINCE_UNIT, STAFF_*, OPERATE_DATE, SUPER_ADMIN and USER_HEADIMGURL, Modify_X is read before X. A false flag is restored first. The value setter then sees a change from the default, raises the flag again, and the false is lost.

The cause is purely the read order. Setters raising flags is the intended behaviour during normal use, so I don't want to touch them. What is needed is for the flags to be assigned after all values. DataContractSerializer places members without an Order first, in name order, and members with an explicit Order after them. Putting Order = 1 on each affected Modify_ flag therefore moves all of them behind every value, whatever the names.

Other routes are worse. Renaming the flags so they sort later would change their wire names. Fixing things up in an OnDeserialized hook can't work, because by then the sent flag has already been overwritten and there is nothing left to recover it from. A deserializing guard inside every setter would mean touching dozens of setters. The attribute change is small and local to each flag. The BUSINESSMAN_ flags already sort after their values, so they can probably stay as they are. I still want to confirm that, since with the other flags moved they would sit among the values rather than after them. The result is the same either way: each flag lands after its own value.

One edge case is the wire order itself. Serialization follows the same ordering, so the element order of a USER message changes. DataContractSerializer is fairly strict about element order on read. If anything still exchanges USER with a peer built from the old contract, the two may disagree, and that needs a look. Flags sent as true stay true regardless, because a setter only ever raises a flag. The visible difference is for flags sent as false alongside a non-null value.

Beyond USER, other model classes share the pattern: CODEBUILDER, a behaviour-record class with OWNERUNIT_, SOURCE_, USER_ and VISIT_ fields, a permission-apply class, and one more with Modify_OPERATE_DATE. They need the same treatment for exactly the flags that sort before their values, and their explanatory comments need rewriting too. The USER class summary currently describes the bug as expected behaviour. It should instead say that the late-sorting flags are ordered last and every sent flag wins.

A test should round-trip a USER with, say, USER_NAME and STAFF_ID set and their flags forced to false, and assert both flags come back false. It should also assert that a flag sent as true with its value still comes back true. It should check that BUSINESSMAN_NAME keeps its sent flag as before. Similar round-trips for the other touched classes would pin down the same guarantee.